In DatedEntryListControl, the recolouring timer field is named ms_timer. That breaks the naming pattern of the neighbouring fields such as gCurrent, so the control reads inconsistently. The field should follow the same g-prefix convention as its siblings, and behaviour should not change.

The control keeps its private state in fields like gCurrent. One exception is the timer, ms_timer. That timer is created against this.components, has On_TimerTick hooked to its Tick event, and is started at the end of the setup path. Behaviour is fine; only the name stands out. I'm renaming it to gTimer to match the convention. I'm not touching how it is constructed, how it is wired or when it starts. Renaming the handler or restructuring the setup would be unrelated churn.

Because the field is private, any compiled reference inside the class moves with the rename. The catch is anything that reaches it by name through reflection. The entry-list tests fetch it with Field<Timer>(list, "ms_timer"), both to get hold of it and to stop it before clearing the table rows. Those string literals must change to "gTimer", or the lookups will fail at run time rather than at compile time. I still need to search the project for any other reflective or designer use of the old name. The existing tests should pass unchanged apart from that string, which confirms the field is still found and still stoppable.